The card screen's artifact slot art is not shipped, so the screens test has to rename each artifact slot to "ArtifactSlotBg" plus its index before it can open the artifact selection. This is a test-side patch over a gap in the views. Without it, UiCard cannot read which slot was clicked. The slots of the card screen should carry names the game reads their index from, so that clicking any equipment or artifact slot opens what that index says. This should hold for the player as well as in tests, and be checked through the Player's commands.

Right now the screens test has a helper, ArtifactSlots. It finds the UiEquipsBg under the card panel's root at "UiCardMain/UiCardEquipGroup" and renames every entry of pArtifactBg to "ArtifactSlotBg" plus its index. The helper's own comment says UiCard reads the index from offset 14 of the name. The ArtifactSelect entry calls this helper after CardChosen and before calling OnToArtifactChange at level 42. Only the test gets correct slot names this way. Any real run depends on whatever names the missing art would have had, so the index parse is fragile and untested.

The fix belongs with the views and how UiCard reads the slot index, not in the test. Once the slots are built with names carrying their index, the rename in the test becomes redundant. Worse, it might now produce names that the new reading no longer expects. So I drop the helper and its call, and the ArtifactSelect case just picks a card and opens the change screen at level 42. I still need to confirm that the view setup names both equipment and artifact slots, and that UiCard parses those names.

The new views test should pin this down through Player commands. Clicking "pEquipsBg__0" must open UiCardEquipMain. Clicking "pArtifactBg___1" must open ArtifactSelect, with the artifact data's IndexPos equal to 1. That click needs the team level set to the DeffenceArtifact unlock level, and the level restored afterwards. Using index 1 rather than 0 matters, because a parse that always yields 0 would otherwise pass. The existing ArtifactSelect screen case must keep showing "Sky Blade" without the rename.